After the device's owner logs out and someone else registers or logs in, the Linked Accounts page fails to offer linking the new account. It should show the "link this account" option for whoever is now signed in. Users who switch accounts currently cannot link the new one.

Right now LinkedActionComplete is raised by OnLinkedAction, which is wired to OnCredentialsGiven, OnEmailRecoverySent, OnLinkedAccount and the other account actions. OnLogin and OnLoginSilent only go to OnBackendLogin. The pages that poll LinkedActionComplete probably never notice a login that follows a logout and a registration, so the linked-accounts page keeps stale state and does not show LinkThis for the new account. I subscribe OnLinkedAction to both OnLogin and OnLoginSilent next to the existing OnBackendLogin handlers. I add it as a second subscriber rather than calling it from inside OnBackendLogin, because that matches how the other events are wired and keeps OnBackendLogin's own job unchanged. The doc comment on LinkedActionComplete should list login as well.

One edge case still needs a look: a login flag lasting into the next frame might be taken by a dialog as its own completion. The flag's two-frame window already exists to guard against that for the other actions, so I want to confirm it covers login too.

A test should log out, register a new account, open the linked-accounts page, and assert that IsLinked is false and that the RightPage/LinkThis button is present.